On frog levels (bonus task 0), the spider-feeding task does not work. When a spider reaches the frog's row, nothing handles it properly; trying to feed it just fails. Feeding should work like the other bonus tasks: once the board is still, the spider is eaten and scores, and a counter on the frog shows fed versus needed. Reaching the target completes the task, and the feed counts toward the spider award and the tutorial.

Right now the frog only registers itself as the instance in Awake, and PickSpider throws NotImplementedException, so a spider reaching the frog's row fails. There is also nothing that checks for spiders at the bottom. I want the frog to follow the same pattern as the other bonus-task controllers. It holds a TextMeshPro counter showing fed over s_LevelOptions.instance.task1value, set in Start. Each Update it calls s_Level.instance.CheckBottomSpiders(), but only when s_Common.isFinishingLevel is false and level.CanDoSomething() holds. That keeps spiders from being eaten mid-cascade or after the level is over. I still need to check that CheckBottomSpiders is what routes into PickSpider.

PickSpider kills the object at Level[iX, row] with Kill(false, false). It then scores TScore.frogFeed, plays sfx_spider_feed, bumps the counter, and sets s_Player.task1Completed once fed reaches task1value. I use >=, not ==, because feeding carries on past the target and stays harmless. For award 5, a new per-level record in saveData.maxSpidersKilled triggers CheckForNewAwards. Finally it reports TTutorialAction.FrogFeed to the tutorial. A test should pin down three things. Feeding is deferred until the board is still. The counter text and task1Completed flip exactly at task1value. The saved maximum only rises.